The period-code parser that turns a four-character code into a quarterly or monthly return period is hard to read. In the quarterly/monthly branch, the local named for the month actually holds the quarter digit, and the one named for the quarter holds the month within that quarter. The date arithmetic is right only because the wrong names are used consistently. Several string expressions also carry stray `@` prefixes that do nothing. Please make the names match what the digits mean and tidy these expressions. Computed periods and filing-frequency sequence values must stay exactly as they are now.

The quarterly/monthly parser reads the year from the first two characters of `periodCode`. It reads a variable called `month` from index 2 and a variable called `quarter` from index 3. For a quarterly code it shifts the calendar start by `(month - 1) * 3` months, and the comment right above calls that digit the quarter digit q. For a monthly code it adds `(month - 1) * 3 + (quarter - 1)` months and calls `ComputeMonthlySQ(month, quarter)`. So the third character is the quarter and the fourth is the month within it. The names are swapped relative to what they hold. The results are correct, but anyone reasoning about the formula from the names would be misled.

I want the third character read into `quarter` and the fourth into `monthOfQuarter`. Every use then has to be rewritten in the new terms. The quarterly offset becomes `(quarter - 1) * 3`. The quarterly SQ string is built from `quarter`. The monthly offset becomes `(quarter - 1) * 3 + (monthOfQuarter - 1)`. The monthly SQ call becomes `ComputeMonthlySQ(quarter, monthOfQuarter)`. The guard condition changes to the renamed success flags. I am keeping the same character positions and the same argument order, so each expression evaluates to the same value as before. I could have just swapped which index each name reads, but then every formula would also need its operands swapped. That is riskier and mixes a behaviour question into what should be a pure rename. I should check the parameter names of `ComputeMonthlySQ` so its signature reads consistently with the callers. I will not assume what they are today.

The `@` in front of `CodeConstants` in the yearly, half-yearly, quarterly and monthly SQ expressions is a verbatim-identifier prefix on a name that is not a keyword. It has no effect, and it looks like it might mean a verbatim string. I am dropping it everywhere in this file. The same kind of noise exists in the file-name checks. There, `file[0].ToString().Trim()` and `file[3].ToString()` call `ToString` on values that are already strings, and `nSvatRegex` is an interpolated string with nothing interpolated. I am simplifying those alongside, as they are the same style of cleanup. I am not touching the `FirstOrDefault().ScheduleNameFormat` null dereference its comment describes, since that is outside this tidy-up.

The edge cases should stay exactly as they are. If any of the three `TryParse` calls fails, the method still returns an empty `ReturnPeriodModel` with no frequency or dates. A code shorter than four characters still throws from `Substring`, as it does now. `CheckIsQuarterly(periodCode)` still decides between the branches. I am not changing what it inspects.

Nothing else should need to change. The renamed variables are locals, and the constants keep their names. That includes the misspelled `DefaultVlaue`, which is referenced from other places and is not worth renaming here.

A test should pin behaviour rather than structure. For a quarterly code, it should check the example in the comment. With a 1 April start and quarter digit 3, year 24 gives 2024-10-01 to 2024-12-31. It should also check the quarterly SQ string. For monthly codes, it should cover several quarter and month-in-quarter combinations, asserting the start date, end date and SQ value. At least one case should reach the `numberValue >= TwoDigitals` branch of the SQ builder and one should not. The yearly and half-yearly SQ strings should also be asserted so the `@` removal is covered. Ideally these expectations are recorded against the current code first, so any drift shows up.